The intraday chart goes wrong once realtime updates arrive. When an update merges into the current day, the day's timestamp stays where it was, so its trading minutes stop short of the newest minute. The per-minute bid and ask volumes are also unreliable. Both should track the running totals and the latest update correctly.

When a realtime update is merged into the last day entry, the code appends the new detail and copies the day's close, high and low from the update, but leaves `lastInfo.Timestamp` alone. Anything that derives the day's trading minutes from that timestamp probably stays stuck at the first value. I'll move it to `Math.Max(lastInfo.Timestamp, realtimeInfo.Timestamp)` rather than assigning it outright, so an update that arrives out of order can't pull the day backwards. A test should check that a later update advances the timestamp and an earlier one leaves it unchanged.

The per-minute loop takes bid and ask from `detail.BidVolume` and `AskVolume`, subtracts the previous values, and writes the differences back into those same properties. The model maps `totalbidvol` and `totalaskvol` onto them, so the running totals are lost once the loop runs. If the same details are processed a second time, it subtracts from numbers that are already differences. Now that the model keeps `TotalBidVolume` and `TotalAskVolume` as the data members, the loop should read those and write only the per-minute fields, as it already does with `TotalVolume`. The negative clamp to zero stays. I still need to check other readers of `BidVolume` and `AskVolume` and update any that expect totals. Tests should pin down correct bid and ask differences from the totals, and show that running the computation twice gives the same result.